Uploaded files for auto-import are stored under broken names. The filename taken from the upload's Content-Disposition header still carries its surrounding quote characters. Stored files should keep the client's real filename, with only the timestamp added before the extension, and nothing else changed.

Right now the upload handler parses file.ContentDisposition with ContentDispositionHeaderValue.Parse and passes parsedContentDisposition.FileName.Value straight to System.IO.FileInfo. Browsers normally send filename="report.csv", and FileName keeps those quotes. So ff.Name and ff.Extension take the trailing quote into account. The extension becomes something like .csv" and the name starts with a quote. The timestamped fileName then comes out as "report[...].csv". That is a bad name to hand to _webFileUploadManager.AddAsync, and it may not be a valid path on Windows.

The fix is to unquote the value before it reaches FileInfo. I'll use HeaderUtilities.RemoveQuotes on the StringSegment and then take .Value. The other choice is a manual Trim('"'). RemoveQuotes is clearer and only strips a matching pair, so a name without quotes passes through unchanged. A test should upload both a quoted and an unquoted filename. For a quoted name like "report.csv" the stored name must be report, then the timestamp, then .csv. An unquoted name must still work the same way. FileNameStar (encoded names) stays unhandled here.